When File Search is run from its Search button with Merge ticked on the output tab, the merge file it writes does not get a row for each person found, even though the field-name header is expected. The special output has the same gap. The USPS output does not fill the postal work file, and it opens and sorts the wrong file. The goal is for every record found to be written into the merge work file, or into the postal file with the client's name and chosen mailing address. A rerun that is a reprint must keep what was already written. Without this, users cannot mail to the people they searched for.

Here is what the output set-up does now. For cOutPut "Z" it opens uspsFile on IVSEA000, which is the search file's name and not the postal work file, and only when uspsFile is still null. For "M" it opens GLOoIVLETWRK on IVLET000, also only when that is null. Neither file is cleared. Nothing sets up a merge record writer, and the special output "S" does not open the letter work file at all. AddTem puts the found record into the search file and stops there, so the merge work file that the delimited export reads stays empty. TemFileSort treats any server other than GLOoIVLETWRK as a search file and gives it the BuildSeaCdxIndex order, which is wrong for a postal file.

One option is the path MergeNewWindow already uses: fill the merge file afterwards from the search file. I would rather write the rows as records are found. AddTem already has oPerson and cType in hand, so an XMergeFileRec built once in the set-up on GLOoIVLETWRK (tag "SEA", with oIvMaster, oIvMastr2 and oIvMasSup) can call InitValues and MakeNewRec per record. I'll put that set-up in a small MergeRecInit that copies the output tab's options: spell county, spouse, first greeting, employer, both addresses. It also needs the search tab's email-include box and the address choice from AddressCMB. Both "M" and "S" need this, so I'll test with Instr(cOutPut, "MS"), which should cover either letter. For "Z", AddTem will call XCAddr with the search tab's address choice and append a row to uspsFile carrying FILENUM, POS, KEY, NAME, FULLNAME, the two address lines, CITY, STATE and ZIP. The PSF.KSH structure has to gain KEY, ADDRESS1 and ADDRESS2 to hold those.

On edge cases: a reprint must not lose the rows already written, so I clear either file only when lReprint is false. If the file is already open I reuse it with ??, and otherwise I open IVPSF000 or IVLET000. TemFileSort needs its own branch for uspsFile. That branch calls BuildPsfCdxIndex, goes to the top and returns early, so it never reaches the search-file ordering. Separately, TabOutput's default file type "C" fires EditChange and sets the empty file name to a bare ".CSV", which ButtonClick2 then takes for a name the user typed. I'll suppress that with lSkipEdit around the assignment.

For the test, I'll build a master file with three people and answer "search the entire file" automatically. Then I tick Merge through the box's click, run PBSearch, and read the delimited file. It should have four lines: a header containing FIRSTNAME, then rows for AMY ADAMS (including her street) through CARL COLE.